Nothing checks that the CSV elevation set still writes readable points when the machine uses a culture with a decimal comma, such as German. A comma-formatted number would break the comma-separated fields. I want this pinned down so points round-trip unchanged whatever the user's regional settings.

The CSV-backed elevation set writes each point's X, Y and Z as comma-separated text. If any of that formatting followed the current culture, a value like 116.5 would come out as "116,5" under de-DE and split into extra fields, corrupting the file. I still need to check how the writer formats numbers. Since I don't plan to change production code, I expect it already uses an invariant format, and the test will lock that in. If it fails, the writer is the place to fix.

The test creates the set through ElevationSetFactory with a .csv DataSource. It switches CultureInfo.CurrentCulture to de-DE, then runs Init, Storage and Dispose inside that scope, since Dispose probably flushes the file. The original culture is restored in a finally block so other tests aren't affected. I pick values with fractional parts, 116.5, 39.25 and 43.5, so a comma separator would show up. The test reads the file back with ReadPoints outside the culture switch and asserts exactly one point with those three values, which catches both split fields and changed numbers.